The fade coroutines in NightMaterialFader use misleading local names. Both FadeToNight and FadeToDay store the starting colour in a variable called originalDayColor and the target in originalNightColor. In FadeToDay this reads backwards: the "night" variable holds dayColor and the "day" variable holds the current night colour. A doc comment even says the names are "reused as they stand". The names should describe each value's role in the fade, not a time of day, so that either coroutine can be read and changed without mixing up direction. Behaviour must stay exactly the same.

Both coroutines do the same thing. They start the "from" colour at Color.black. If there is a light, they overwrite it with light.color. If a renderer with a material exists, they overwrite it again with the material's colorName colour. The target is nightColor in FadeToNight and dayColor in FadeToDay. Each loop runs while curr is below speed and Slerps via Colorx from the start colour toward the target by curr/speed, then snaps to the target after the loop. The only issue is naming. originalDayColor is really the captured start value, and originalNightColor is really the end value. In FadeToDay that end value is dayColor, so the code says the opposite of what it does.

I'll rename these to startColor and endColor in both methods. That matches the direction-neutral names already used by GUITextureFader's Activate and Deactivate, and it drops the FadeToDay comment's apology for reused names. I could instead give each method its own names, such as nightColor-based names in one and dayColor-based ones in the other. But nightColor and dayColor are already fields, so those locals would collide with or shadow them. I could also merge the two coroutines into one that takes a target colour, which would remove the duplication. That changes structure and how callers start the coroutines, so I'm leaving it out of a naming-only pass. Neighbouring scripts are getting the same treatment: fadeLengthDestination becomes chosenFadeLength, start and lerp become elapsed, and p becomes particle. Doing the renames together keeps the fader code consistent.

The edge cases need to keep working as they do now. When speed is zero or negative, the loop is skipped and the final assignment still sets the target, as the existing comment says. When neither a light nor a renderer material exists, the start colour stays black, but nothing is written anyway. The null checks stay as they are. I need to replace every occurrence in both methods, including the final snap assignments. Otherwise the code won't compile, or worse, a leftover reference could read a stale name if a similarly named field existed.

A test, if one exists, should check that each coroutine ends at exactly nightColor or dayColor. For speed zero, it should check that the target is applied immediately on both a light and a material colour. Mid-fade values should equal the Slerp between the captured start and the target. These results should be identical before and after the rename.